The DisplayLocation data-layer code still names its variables as if they held stores ("store", "storeItem"). Anyone reading the mapping or save code is misled about what the objects are. Local names should match the DisplayLocation type, with no change in behaviour.

In the row-mapping method, each DataRow becomes a DisplayLocation, but the local is called store. Its fields are set from columns such as Store_CODE and Warehouse_CODE, its RowState is set to E_RowState.Saved, and it is returned. After the save, a ForEach lambda marks every item in valueObjectList as Saved using the parameter name storeItem. The name probably comes from a store class this code was copied from. It is misleading because the object is a display location that carries a Store_CODE. I am renaming both to displayLocation.

This is a pure rename of locals. Properties, column names, the Saved state and the return values stay exactly as they are. The lambda parameter is scoped to the lambda, so it cannot collide with anything else in the method. The comments about RowState and SetSaveParam remain accurate. The same cleanup goes into sibling classes: lstcommodity becomes lstAccount, and _commandparameterlist becomes _commandparameter. No new test is needed. The existing tests should still show mapped rows and saved objects coming back with RowState Saved.